The browser's main window does not work properly when it runs on a system where the backslash is not a path separator. The dock buttons never get their site icons, and opening the hub throws because the user picture cannot be found. Both assets are present under VirtualStore, and the same code works on Windows. The main form also pulls in several component namespaces that the build should no longer need. Separately, the history panel collapses to its smallest height only when the second history entry is empty. It should collapse when there is no first entry.

Right now every asset the main form loads is addressed with a relative path built from backslashes. The twenty dock buttons (mj, mn, mm through wf, plus B5AAA, C5AA0, BC0AA and CC0A0) each call Image.FromFile with "VirtualStore\\WebAppDock\\SitesGDF\\" plus the matching DockItem setting and ".png". The hub's user picture, kl.UserPic, is read from "VirtualStore\\UserPics\\" plus the UserPic setting. On Windows that resolves. Elsewhere the backslash is an ordinary filename character, so the runtime looks for a single file literally named with backslashes in the working directory and never finds it. The dock loads sit in empty catch blocks, so each button silently keeps its current image. The user picture load has no catch, so it throws out of the method that wires up GoToElementOne.

The smallest fix that works everywhere is to write these paths with forward slashes. Windows accepts forward slashes in file APIs, so nothing changes there, and other systems treat them as separators. I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar instead. With twenty near-identical dock loads plus the user picture in this file, and the same string pattern repeated in the shelf hover handlers and theme loading elsewhere, that is much more churn for no practical gain. I also want the literal to stay easy to grep across files. So I am keeping plain string concatenation and only swapping the separator.

The values concatenated onto these paths, the DockItem entries and UserPic, come from user settings. If a stored value itself contains a backslash, it will still misbehave off Windows. That is a data problem rather than a code one, and I am not normalising it here. The paths also remain relative to the current working directory, exactly as before. The other files load theme images the same way and need the same treatment: the shelf hover and leave handlers and Shelf4. One theme loader there even starts with a leading backslash, so that block needs a careful look rather than a blind replace.

I am also dropping the using directives for LansaVo.HubClockLib, LansaVo.Social.MSN.Client, KRBTabControlTest.CustomTab, LansaVo.WPF.KestrelEditor and AlphaControls. Those namespaces should not be needed by this form. Before removing them I still need to confirm that nothing in this partial class resolves a type through them. The designer half of MainForm needs checking too, in case it constructs controls from those libraries. The other form that imports KRBTabControlTest.CustomTab gets the same cleanup.

While I am in the layout code, one condition looks wrong. The branch that shrinks C01A0 to a height of 40 tests HistoryItem2 for an empty string. The height-40 state reads as "no history to show", so the deciding entry should be HistoryItem1. As written, a user with exactly one history entry would probably get the collapsed panel and lose that entry from view. I am switching the check to HistoryItem1. The neighbouring branches that set 103 and other heights stay as they are, but their order matters because later assignments win, so I need to reread the full sequence.

For tests, the key thing to pin down is path resolution on a non-Windows filesystem. Given a working directory containing VirtualStore/WebAppDock/SitesGDF/<name>.png and a DockItem setting of <name>, the matching button should end up with a non-null image loaded from that file. The same setup should work for VirtualStore/UserPics with the UserPic setting. For the history panel, a test should cover three cases: with HistoryItem1 empty, C01A0 ends at height 40; with HistoryItem1 set and HistoryItem2 empty, it does not drop to 40; and with more entries present, the heights match those from the earlier branches.